The generated edit-session action code, including the action that creates a delivery order, is cluttered with explicit casts that the compiler does not need. There are casts of `null` to nullable Guid or to interface types, casts of the client to `ICustomer`, casts to `IEntity` before reading `Id`, casts to `object` when storing into arrays, and a cast wrapped around an already typed result. This makes the actions hard to read and review. I want these redundant casts gone across the action classes and the plugin entity lookups. Every value, log line and `ToString` output must stay exactly as it is today.

The delivery-order creation action works, but nearly every expression carries a cast. `CustomerId` is set from a conditional whose null branch is cast to `System.Nullable<System.Guid>`. The emails check and `GetMainEmail` both cast `client` to `ICustomer`. The return statement wraps `ActionResult.FromLockedEntity(...)` in a cast to `LockedActionResult<IDeliveryOrderBuilder>`, and it also casts the projector lambda's result to `IEntity`. In the apply method, the nulls for `__client` and `__deliveryOperator` are cast to their interface types, and the entity stored into `createdEntities[i]` is cast to `object`. `ToString` reaches `Type.Id` and `DeliveryOperator.Id` through an `IEntity` cast. The same pattern shows up elsewhere: `CheckExistingEntityStub(...)` calls cast `Order` to `IEntity`, `GetNameWithCurrency` receives a typed null, and the city, street and client lookups cast to `IEntity` before reading `.Id`.

None of these casts change meaning. They only add noise, so I'll take out the ones the compiler can infer.

The risky part is making sure each removal is really redundant. A few need checking.

First, the conditional `client == null ? null : client.Id` assigned to a `Guid?` property. If `client.Id` is a plain `Guid`, this compiles only because of target-typed conditional expressions. This does not hold for the `ICustomerBuilder` and `IUser` conditionals, where `null` converts to the other branch's reference type, but the `Guid?` case probably means the project must build with C# 9 or later. I need to confirm the language version before relying on it.

Second, the `ICustomer` and `IEntity` casts. If `Emails` or `Id` is implemented explicitly, or if the concrete type has its own member with the same name that hides the interface one, dropping the cast would bind to a different member or fail to compile. I need to check how `client`'s type, the `Type` and `DeliveryOperator` types, and the city and street types expose these members.

Third, `GetNameWithCurrency(null)` is fine only if no other overload takes a reference type; otherwise the call becomes ambiguous or resolves to a different overload.

Fourth, for the return statement, `FromLockedEntity` must already be typed to return `LockedActionResult<IDeliveryOrderBuilder>`. The lambda's target delegate must also accept `CreateFrom`'s return type through an implicit conversion to `IEntity`.

In `ToString` I keep the cast on `Client` as it is. That expression first asks whether `Client` is an `IEntity` at all and falls back to its own `ToString`, so the cast there is part of the logic, not noise. In the trace message for `TryGetStreetSource`, the null-conditional read through `IEntity` also stays, since it runs before the null check. The array store into `createdEntities` is an implicit reference conversion, so that cast is simply dropped.

The other action classes repeat the `CheckExistingEntityStub` cast, so I'll update them in the same pass to keep the generated set consistent. The remaining files that carry the pattern still need a look.

Because the intent is no behavioural change, tests should pin down the outputs rather than the syntax. With a null client, `CustomerId` stays null rather than `Guid.Empty`. With a client that has emails, the main email's value is copied, and a null main email yields a null email. The entity placed in `createdEntities` and in `CachedEntities.DeliveryOrders` is the same instance as `__actionResult.Entity`. `ToString` still prints ids for `Type` and `DeliveryOperator` and "null" when they are absent. A missing street still throws `EntityNotFoundException` naming `IStreet`.